The routine that computes the cadena original of a CFDI or retención XML through its XSLT and then puts the seal, made with the serie's key, into a given attribute is private to its class in `UtileriasBuzon`. Only that class's own CFDI 3.2 and retenciones builders can use it. The Bralador connection service now handles CFDI 3.2 documents on its own path and needs to seal XML exactly the same way. Make this sealing step callable from other code under a name that is not easy to confuse with the low-level OpenSSL seal, without changing how the existing builders seal their documents.

Right now the class has two builders that share one private shared helper named `sella`. The CFDI 3.2 builder builds the document with `formaXmlBaseCFDI_Version3_X` and seals into the `"sello"` attribute. The retenciones builder serializes with `csUtilsXML.serializa` and seals into `"Sello"`. The helper gets the cadena original from `csUtilsXML.cadenaOriginal(doc, xslt)` and then calls `csOpenssl.sella` with `serie.rutaKey` and `serie.pwd`. It returns a Boolean and hands back `cadenaOriginal` and `msg` ByRef. Because it is `Private`, any other code that wants a sealed XmlDocument has to repeat these steps itself.

The Bralador side is being split so that it retries the 3.2 rows itself, and `csServicio` now skips them. That code probably needs to seal, or re-seal, an XmlDocument for a serie. I would rather reuse this helper than copy the XSLT-plus-OpenSSL sequence into the service, because a copy would drift the first time the cadena-original or key handling changes. So I am making the helper `Public Shared`.

I am also renaming it to `sellaXml`. Once it is public, a shared method called `sella` sitting next to `csOpenssl.sella`, which it calls internally, is ambiguous at call sites. The two methods take different arguments and do different amounts of work. `sellaXml` says that it works on a whole document and writes the result into an attribute. I am keeping the signature as it is: the attribute name is still a parameter, because the two document types differ in case (`sello` vs `Sello`), and callers still get `cadenaOriginal` and `msg` back ByRef. Both internal call sites move to the new name and nothing else about them changes. Any other code that referred to the old name needs a look, though as a private member it probably had no outside callers.

A test should check three things. First, calling `sellaXml` on a CFDI 3.2 document and on a retención document puts the seal in the requested attribute and returns True. Second, it returns the same cadena original that `csUtilsXML.cadenaOriginal` produces for that XSLT. Third, when `csOpenssl.sella` cannot sign, for example with a wrong key password, it returns False and `msg` is filled in. Both builders should also give the same output as before the rename.